On macOS and Linux, installing a zip-packaged tool fails. Verification rejects any archive that has no .exe or .msi, but archives built for those systems never contain such files. Zip installs should succeed there and keep the existing check on Windows.

Right now `ZipHandler` collects the .exe and .msi entries of the archive. If that list is empty it throws a `VerificationException` ("Archiv enthält kein Programm (.exe)") before anything is written. That check is correct on Windows. On Linux and macOS, though, a proper archive holds a bare executable such as `werkzeug`, so every install there gets rejected. I'll make the throw depend on `ctx.Platform.Os == "windows"` as well. I'd rather not remove the check or widen the extension filter, since that would let an empty archive through on Windows. The per-program check that follows probably just loops over an empty list on other platforms, but that is worth a quick look.

The test fixtures and the expectations need to match. The CLI and window tests currently expect `werkzeug.exe` under `.local/opt/beispiel-zip`. The sample archive should now carry a plain `werkzeug`, and the tests should assert that file exists after install, update and go-back. The removal tests should check it again: that it is gone after the two-click remove, and that it survives the `entfernen` self-removal.